The running path generator gets corner spacing wrong. Counts below the minimum produce another corner instead of a straight block, so corners can appear back to back. The count also only restarts when the player reaches a corner, so blocks laid ahead of it are spaced as if no corner were coming. Corners should be spaced between the configured minimum and maximum, measured from where each corner is laid.

Right now a straight block is picked only when _blocksSinceLastCorner is both below _maxBlocksBetweenCorners and at least _minBlocksBetweenCorners. Every other count picks a corner, including counts below the minimum. The code's own comment admits this: with min 2, a count of 1 gives another corner. The count is reset to zero in OnPlayerEnteredNewBlock when the player enters a corner. Because the path is generated ahead of the player, the blocks after a laid corner are chosen against a count that has not been reset yet. I could swap the condition to say "at least min and below max", but that still fails when the count is below the minimum. So the straight branch should be taken when the count is below the maximum or below the minimum. That also covers a minimum set higher than the maximum, which keeps blocks straight up to the minimum. The reset moves into the corner branch of block selection, and the enter handler only adds the door.

Since fewer corners get laid, block lengths change, and the first test's expected total length has to go up to 35. The corner test should set _minBlocksBetweenCorners to 2. It should check that blocks laid just after the initial corner are straight, that entering the corner adds a door and brings the number of blocks to 5, and that a later entry lays a corner again.